QuoteBar stores its data in fields with meaningless names: ailr, aili, aile, ailf and ailk. A reader cannot tell that these hold the tick count, the right-edge timestamp, the bid/ask values, the volume and the session flag. The rest of the charting code is moving to descriptive member names, and QuoteBar should follow. Every constructor and Init should read clearly. Behaviour must stay the same: bid in slot 0, ask in slot 1, bid size as volume, and the session set only when the quote carries one.

QuoteBar now sets ailr to 1 in every constructor. In the QuoteMessage constructor it copies LeftTicks into aili, allocates aile with two slots for bid and ask, puts the bid size in ailf, and writes ailk from quoteRec.SessionFlag only when that flag is non-null. Init fills the same slots. The names say nothing. The comment even has to explain that a missing flag "leaves ailk at its default". The base bar class now exposes the same storage as Values, Volume, RightTicks, TickCount and Session. So QuoteBar can write through those names and mean the same thing.

I am renaming the members, not adding alias properties. The other names in the base class, such as Data, Prices and SessionFlag, are wrappers kept for the series code. The bar itself should write the primary fields. The one real difference is Session. It is typed as MainTypes, while ailk was an int. So the nullable SessionFlag is cast to int first and then to MainTypes, which keeps the same numeric value. The null guard stays, so a quote without a flag still leaves the default. I also have to update the comment that names the field. The cast to Quote1Message is unchanged and still throws for other quote types.

Other callers of the old names on bars and hosts are moving in the same effort. The renko builders, the aggregation checks and the trade replay also need updating, and I should grep for any remaining ail* uses. A test should build a QuoteBar from a Quote1Message and check these values: Values[0] and Values[1] equal the spread-adjusted bid and ask, Volume equals BidSize, RightTicks equals LeftTicks, TickCount is 1, and Session matches the flag when one is given.